The sort helpers on CFviEdgeResultD64 (ordering and sorting by x, y, q and mag, ascending or descending) hand their comparisons off to Module1 methods named fdi through fdp. Those names say nothing about which field they compare or in which direction, and the same names are reused for overloads that take integer F_EDGE values. To check that ascending really means ascending, a reader has to open the comparer. The call sites should read plainly, so that the field and direction are clear where they are used. The sorting behaviour itself must not change.

Today each Ordering and Sort helper on CFviEdgeResultD64 branches on ascending and passes a Module1 comparer. Ordering returns a List<int> and Sort returns a new CFviEdgeResultD64. Going by the summary comment on those comparers, they come in pairs, ascending first and descending second, covering x, y, q (angle) and mag. So fdi/fdj handle x, fdk/fdl handle y, fdm/fdn handle q and fdo/fdp handle mag. The descending member of each pair gets its order by swapping the operands before CompareTo. None of that shows up at a call site such as Sort(Module1.fdn). It also gets worse because fdi through fdn are overloaded for F_EDGE, the integer twin. That means overload resolution on the delegate type decides which one the D64 class actually gets.

I am renaming the F_DEDGE comparers to descriptive names like CompareFDedgeByXAscending and CompareFDedgeByMagDescending, and pointing all sixteen call sites here at them. I prefer this over adding a comment next to each call or replacing the comparers with inline lambdas. A lambda per call site would duplicate the comparison logic across the Ordering and Sort helpers, and across the other result classes that share these comparers. A named method keeps one definition and documents itself. I am giving the F_EDGE overloads their own CompareFEdgeBy… names instead of sharing the F_DEDGE names. That ends the overloading, so every reference names exactly one method and the binding is unambiguous.

The bodies of the comparers do not change, so the ordering semantics stay exactly as they are. One edge case matters here. double.CompareTo puts NaN before every number, so edges with a NaN coordinate gather at the start of an ascending sort, and with the swapped operands they end up at the end of a descending sort. A rename must not touch that. Equal keys still compare as zero, so any tie ordering is whatever Ordering and Sort already do with it.

Every caller of fdi through fdp has to move to the new names, including the caller of the F_EDGE-typed class. That one probably sits in a sibling file that I still need to check. The same cleanup is being done for the FCOMPLEX comparers (gbu–gbx) and the FPM2 search-result comparers (fpc–fpl), so the naming should stay consistent across them. A test should pin down, for each of x, y, q and mag, that ascending and descending give opposite orders on a small fixed set of edges. It should also check that a NaN coordinate lands first in ascending order, so that any accidental swap of the pairs shows up.